Ball positions for the replay are sampled by the game session's per-frame loop, tied to the car sampling timer. Each ball should record its own replay samples instead, so ball recording does not depend on the session's car timer and no ball is sampled twice.

Today the session's update advances CurrentTime and, whenever recordInterval has passed or the clock has been set back by a new round, sets lastRecordTime. It then calls recordCarState for each non-null car and recordBallState for every entry in allBalls. The ball loop has no null check, unlike the car loop. It also ties every ball's samples to the session's own timer. Since the balls are to sample themselves, keeping this loop would record each ball state twice.

I will drop only the ball loop and leave the car sampling, the set-back-clock reset and the separate tyre timer (recordTyreHealthInterval) as they are. I will also reword the comment so it says balls sample themselves. The ball-side recording still needs a look: it must honour the same interval and the same round reset, and recordBallState may become unused. A test should pin down that a ball in a session gets exactly one replay sample per interval, and that car samples are unchanged.